The settings popup does not check-mark the language currently in use, and the level-solution button in the shop plays its sound at the wrong volume. Both read preference values that the rest of the game probably does not store that way. The popups should show the real chosen language and follow the real SFX on/off setting.

Right now PopupManager decides which language button gets the "✔" by switching on PlayerPrefs.GetInt("LANGUAGE") and checking cases from 0. When it opens the level-solution popup, it sets the button's UIPlaySound volume from PlayerPrefs.GetFloat("SFX"). The rest of the game probably saves the language as an int under "Language", counted from 1, and saves SFX as a "True"/"False" string. If so, the language read always gets 0 and marks the first language, and the float read on a string key gives 0, so the button stays silent.

I am reading the keys the way they are written. I subtract 1 from "Language" so the existing 0-based cases still line up. I parse the "SFX" string with Convert.ToBoolean and map it to volume 1 or 0. One edge case still needs a look: if "SFX" is never set, GetString returns an empty string, and Convert.ToBoolean will probably throw on that. I need to check that the key is written before this popup can open. Tests should pin two things: the check mark follows each stored language, and the button volume is 1 or 0 according to the SFX setting.